The Act 1 desk tests take far longer than they need to. Their fixed waits are much longer than the game needs: after clicking the desk, after each step inside the desk puzzle, between the mouse presses that advance dialogue, and on the ToBars and ToChase scene changes. Every run of the suite pays for this padding. I want these tests to wait only about as long as the game actually takes. They must still check the same things (scene loads, dialogue lines, sounds, items, sorting order) and still pass reliably.

Right now `Until` runs `wait 1` and then, while `GameStateManager.CurrentState` is not the wanted state, presses the mouse and waits 1.5 seconds, for up to 20 rounds. `Step` runs a command, waits 3 seconds, and then hands off to `Until` for `State.Puzzle`. The puzzle tests open the desk with `click Desk` followed by a 6-second wait. The bar test returns with `click ToBars` and waits 8 seconds. The chase test waits 10 seconds after `click ToChase`. These numbers look like early, cautious guesses, and they add up because `Step` runs several times per test.

`Until` already polls the game state, so the fixed wait inside `Step` only needs to cover the reaction to the command before dialogue starts. The per-press wait in the loop only needs to cover one line advancing. I'll cut the per-press wait to 1 and `Step`'s wait to 2.5. I'll keep the loop's 20-round cap, so a slow line costs another round instead of failing outright. Opening the desk drops to 3. The scene changes drop to 3.5 for ToBars and 4.5 for ToChase. I'll leave ToDesk at 10 for now, since that transition still needs a look before I trim it.

I could poll for "scene loaded" instead of waiting a fixed time. But `HostRun` is used here by issuing commands and reading their output, and these tests do not poll for a scene load. A shorter fixed wait keeps the tests in the same style as their neighbours. The risk is the other edge: a wait that is too short lets an assertion read output before the line or scene event arrives, and the test fails intermittently. With fewer seconds per press, the loop's total budget also shrinks. So after the change I'll run the desk tests several times in a row, not just once, before trusting the new numbers.

The assertions themselves stay unchanged, and that is the point. The `A1_S15` and `A1_S14` loads must still appear, with `BarOrder` at 100 on entering and -1 after coming back. The desk dialogue, the `bloodSplatter` sound, the Notebook item, the `BlockFongDoorFront` state, and the `A1_S17` load must all still show up within the shorter windows. If any of them becomes flaky, that wait goes back up rather than the assertion being relaxed.